The search model's Search() method is wrapped in a REPEAT conditional, so it isn't compiled unless that symbol is defined. Callers that build the stored-procedure parameter string from this search model need it. It should always be part of the class.

The method is guarded by an #if REPEAT block whose comment says it is built in AgentBankingTransactions_Search.cs. Unless REPEAT is defined, the compiler drops it, and the class has no Search(). I'll remove the guard so the method compiles unconditionally. I could define REPEAT project-wide instead, but that would also switch on every other guarded block. Some of those, like the CRUD BM helper that is getting a new guard, are meant to stay excluded. So I'm lifting each guard where the member should really live.

The risk is a duplicate definition. If another partial of this class also declares a parameterless Search(), the build will fail. That other file still needs a look before I drop the guard. The body itself stays as it is: each bound, such as CommissionPaymentFK_1 or CommissionPaymentFK_2, is appended only when HasValue. A test should check that unset bounds add nothing and set bounds produce the expected "@Name=" fragments.